The test helper module carries a small wrapper whose only job is to send keystrokes to a modal window. It hides a single SendKeys call behind a name and adds little. I want it gone and the key-typing written out where the tests use it, so the tests read more plainly.

Right now TestUi has a function named Typing. It takes a key string and returns an Action(Of Form) that calls SendKeys.Send with those keys. The window argument is ignored, and the keys go to whatever message loop picks them up. In the lookup test in ReportToolsTests, the call looks like WithModal(..., Typing("{DOWN}{ENTER}")). Right beside it, the double-click case is already written as an inline lambda, Sub(w) Raise(...). So the wrapper is the odd one out. An inline Sub(w) SendKeys.Send(...) says just as much and matches its neighbour.

I'm removing the function from the module and writing the lambda inline in LookupsPutThePickedCodeInTheBox. Nothing about behaviour changes. The keys are still sent from inside the modal answer, so the dialog's own loop still handles them. Before removing it I still have to search the project for any other callers of Typing, or the build breaks. No new test is needed. The existing assertion that itemcdfm ends up as "A200" already checks that the keystrokes still arrive.